When the allegiance service refuses an accept-offer request with a 409 whose error code the client does not recognise, or refuses a delete-offer request with a 400 other than offer-not-found, the client's promise quietly resolves with null instead of failing. Callers then treat a refused request as a success. These cases should fail with the Unhandled status, the same as any other unexpected error.

In the delete-offer error handler, the 400 branch throws OfferNotFound when the error code matches. For any other code it returns without throwing. The accept-offer handler works the same way for 409: it throws for the listed codes, such as VassalAlreadyPledged, and otherwise breaks out of the switch without throwing. The handler comments say the caller's Catch then resolves the promise with null, so a refused request looks like a success. The cleanest fix is to make every handler path throw. For delete, I replace the early return with a break, which lets control reach the Unhandled throw at the end of the handler. For accept, I throw Unhandled directly from the 409 branch instead of falling out of the switch. I also rewrite the summary comments so they describe the new behaviour rather than the null resolution.

I'm adding tests in the service-client test class. One has the fake server return a 409 with an unlisted code, ERROR_OFFER_EXPIRED, on accept. The other returns a 400 with ERROR_INVALID_REQUEST on delete. Each test asserts the promise fails with a GameException of the matching status enum whose status is Unhandled. The accept test also checks that exactly one request went out and that it was a PUT, so no retry or method mix-up hides the failure.